ValidateActivityProperties throws when it gets a null activityProperties dictionary, even though it already records the missing value through the validation response. A null dictionary should be reported as a validation error and end validation cleanly, with no exception escaping.

Right now ValidateActivityProperties builds the "ActivityProperties" prefix and calls vr.CheckRequired, which reports a null activityProperties. Then it keeps going. The code after that works on the dictionary, starting with the required-property checks and a loop, so a null dictionary throws. The doc comment even says so: the null is reported, and then the loop below throws. The caller gets an exception where it should get a ValidationResponse with a clean error.

The fix is to return right after CheckRequired when activityProperties is null. The error is already recorded at that point and there is nothing left to fill in or normalize. The alternative is to guard every later use of the dictionary, which spreads null checks through the method and changes nothing, since none of the later work makes sense without the dictionary.

The null-vr path is unchanged: it still skips all checks. I also need to update the summary comment so it says a null dictionary ends validation. A test should pass null activityProperties with a real vr, assert that no exception is thrown, and assert that the required error is recorded under the "ActivityProperties" prefix.